UnitConverter exposes the same unit conversions twice. One set has readable names. The other set uses opaque names such as afro, afrq and afru. Callers use the opaque ones, so the code is hard to read and review. Every caller should use the descriptive conversions, and the unclear duplicates should go.

In UnitConverter, each of afro, afrq, afrr, afrs, afrt and afru forwards directly to a descriptively named method. These are PointsToRoundedHundredthsMm, ToPointsAtResolution, PointsToInches, MillimetresToPoints, PointsToRoundedEmu and EmuToInches. So the wrappers add nothing except names whose meaning is unclear. FromPixels is also a forwarder, but it already reads clearly, and callers may depend on it, so I keep it. The cleanup is mechanical: delete the six wrappers and point every caller at the named method. Since each wrapper is a pure pass-through, behaviour cannot change.

The callers I know of are in ScaledRect, the pixel formatting helper, the paper size table, the image bounds reader, the package writer's page size code and the image renderer. While editing ScaledRect I also drop the unused xzg and xzi aliases. More callers probably exist in the project, so I need a full search and build to catch any that remain. Existing tests over page sizes and DPI scaling should still pass unchanged.